Every host and test setup has to remember to start two separate watchers, one for message boxes and one for the other dialogs an add-in opens. Each watcher polls the open forms on its own timer and keeps its own record of windows already handled. Two independent pollers over the same form list is redundant, and it is easy to start one and forget the other. I want a single start call to cover message boxes and file, folder and other modal dialogs alike, with one record of handled windows. The existing answer behaviour for each kind of window should not change.

Right now DialogEcho.Start sets up a System.Threading.Timer that calls Poll every 100 ms. Poll snapshots Application.OpenForms and skips any form that is not visible, not modal, already in its own _seen set, or has a msgbox_text field. That last check exists only so it ignores the message boxes MessageBoxEcho handles. MessageBoxEcho walks the same forms and does the reverse, skipping anything without msgbox_text. So there are two loops over one list, each filtering out the other's windows, each with its own _seen, and every caller (both hosts and the test setup) has to call both Start methods.

I'll make MessageBoxEcho the only poller. When it reaches a visible, unseen form without msgbox_text, it hands that form to DialogEcho. DialogEcho then becomes a plain entry point with no timer and no _seen: it takes one form, checks Modal, looks up the common dialog through the owner field, takes an answer under the Answers lock and posts the work with BeginInvoke, just as Poll does now. It returns whether it answered. MessageBoxEcho adds the form to its _seen only when the answer is true. A modal window that is not a common dialog and finds Answers empty has to be offered again on a later poll, so it can pick up an answer queued afterwards. That is why the _seen check in MessageBoxEcho comes before the msgbox_text test, and why Add moves out of the condition. DialogEcho no longer needs to check Visible or msgbox_text, because the caller already filters on both. The three DialogEcho.Start calls go away, and the class summaries now say which class routes to which.

Tests should pin down four cases. A file dialog with nothing queued is still cancelled. A custom modal form with no answer stays open until an answer is queued, and then gets that answer. A message box is never passed to DialogEcho. A form that has already been answered is not answered a second time.